The profile loader uses the main window's title as the caption of its warning boxes, and it still reaches that window as MainForm. Elsewhere the main form is now addressed as Hauptform, so these references no longer line up. Make the loader's warning boxes use the main window's title again, as they did before.

The code in ProfileLoader shows two warnings, and both use MainForm.Text as the caption. The first appears when the record count is not positive; its comment says a count of zero shows a warning and keeps the earlier arrays. The second comes from the Catch block, right after MessageBox.Show(ex.Message). The other modules that load data now take their caption from ApplicationHost.GetForms.Hauptform.Text, so the main form is probably referred to as Hauptform across the project. MainForm here is out of step and probably no longer resolves.

I only change the caption reference to Hauptform.Text and leave the text IDs, message styles, and connection closing as they are. I'm not changing it to the full ApplicationHost.GetForms path, because this file calls the form by its short name. Before I do this, I need to check that Hauptform resolves from this module just as MainForm did. A test should show that a zero record count and a thrown exception each show their warning under the main window's title.